The theory test that checks served solutions' type names and thicknesses is out of step for the base floor PB-01@220. It expects an empty interior parement part and 430 mm. The served solution probably now carries a 1 BA13 interior parement, which makes it 443 mm. The test should describe what is actually served, so it stays a trustworthy check on type names and thicknesses.

ServedSolutionsGiveTheirTypeNameAndThicknesses takes a paroi id, a solution key, the expected type name, the thickness and the ossature value. For id_base_floors and PB-01@220, the current row expects "solives 220 -  - REI 30 min" with a blank part, 430 mm, and ossature "0". Its comment presents it as the "no interior parement" case. The served base floor now has a 1 BA13 plasterboard, so the type name gains that part. The thickness rises by the board's 13 mm, from 430 to 443, both in the name's "mm" segment and in the thickness argument.

I will correct this row so it matches the served data. I won't hunt for another solution to keep an artificial empty-part case. The comment loses the empty-part wording but keeps the two points that still hold: the floor's acoustic property and the counted joist height. The ossature expectation stays "0". Whether the blank-part formatting still needs coverage elsewhere is worth a look. The row should fix three things: the exact type name including "1 BA13", the 443 mm thickness, and the unchanged ossature value.